The INN validation rule accepts malformed values: anything that contains ten (or twelve) digits somewhere inside it passes the mask check, even with extra characters around it. It can also fail on a null INN even when empty values are allowed. The mask check should accept only values made of exactly the required number of digits. With empty values allowed, a null or empty INN should be accepted without error.

Right now Execute calls InnMaskValidate before it checks _emptyInnAllow. InnMaskValidate passes the string straight to Regex.IsMatch, and IsMatch throws on null. So a null INN probably fails even though the comment says empty values are skipped. I'll move the mask call below the early return. Then the "allow empty" path never reaches the regex.

The patterns \d{10} and \d{12} are unanchored, so IsMatch finds the digits anywhere. "abc1234567890xyz" passes, and for a legal person so does an 11- or 12-digit value. \d also matches non-ASCII Unicode digits. I'll anchor with ^ and \z rather than $, since $ would allow a trailing newline, and use [0-9] instead of \d. Tests should check that both lengths pass exactly, that values one digit too long, too short, or with a trailing newline or letters fail, and that null or empty values pass when empty values are allowed. When empty values are not allowed, a null INN would probably still throw, so that case needs a look.